When the app runs under a culture that uses a comma as the decimal separator, the payment amount in the request URL is formatted with a comma, for example "12,50". The payment endpoint then probably misreads or rejects it. The amount should always be sent with a period, whatever the machine's locale.

The code builds a query string for the payment request by appending venueid, amount, description, resid, cntid, accid, reference, email and download. The amount is written with pAmount.ToString() and no format provider, so it follows the current thread culture. Under locales such as German or French, a fractional amount comes out with a comma instead of a period. The receiving side probably expects an invariant number, so the amount can be parsed wrongly or refused. Passing CultureInfo.InvariantCulture to ToString makes the output the same on every machine. That is better than changing the thread culture, which would have side effects, and better than a hand-written replace of commas.

Integer IDs such as pResID and pAccID are concatenated implicitly. Those are probably culture-neutral, but they still need a check. Reference uses DateTime.Now.ToString with a custom pattern, and its ':' separator is itself culture-sensitive, so it also needs a look. A test should set the current culture to one that uses a comma decimal separator, build the URI for an amount like 12.5, and assert that the query contains "amount=12.5".